Dwelling updates currently do nothing for building models of the record-relations type and run on classic models instead, which is backwards: the update is meant for record-relations models, and classic ones should be skipped. Once it runs, the chimney frames on each roof should follow that roof's inclination. Resized layout measurements should also be flagged with the modification status the rest of the model recognises, so the new values are picked up as changed.

UpdateDwelling returns early when buildingModel.ModelType is InstantiesModelType.RecordRelaties, so every record-relations dwelling is skipped and only classic models reach the body. The guard should test for Klassiek instead. With that flipped, the rest of the update actually executes for these models, and three other parts of the path need attention. First, the roof loop calls DhDakVlak.UpdateChimneyFrames. The implementation I'm writing lives in Stramien.Gevel, reads ConstructionInclination from the roof and pushes it onto every physical object that has a chimney frame. Because a DhDaken namespace is imported in that area, the bare DhDakVlak name is probably ambiguous or resolves to the wrong class, so I'll qualify it as Stramien.Gevel.DhDakVlak. Second, the joint generation goes through DhGebouwModel.Grid. Inside Stramien.Gebouw, DhGebouwModel can probably bind to the DhGebouwModel type rather than the namespace, so I'll prefix it with global::, as the layout code next to it does.

Third, the measurement rescale marks the item eWijzigStatus.Gewijzigd. The status the change tracking expects is DhGewijzigd, so I'll switch to that value. Otherwise the rescaled Waarde may not be treated as modified.

A test should check three things. A classic model is left untouched. A record-relations dwelling does get updated, and chimney frames there take the roof inclination. A roof without an inclination is skipped. Rescaled measurements should carry the DhGewijzigd status.